A card link is treated as enabled even when the other card has no viewer, as long as the link doesn't restrict where the other card may be. A link whose other card has no viewer should never be enabled. That keeps link state consistent whatever location filtering is configured.

Right now the link-enabled check in CardStateManager fetches viewers for both the card and the other card, but it bails out only when the card's own viewer is null. The other card's viewer is read only inside the checkOtherLocation branch, and only when getOtherCardLocations() is non-empty. So a link with no location filter, or with checkOtherLocation off, can come back enabled while the other card has no viewer. The existing comment even notes that otherCardViewer is dereferenced only in that branch, which is exactly the gap. Such a card probably isn't placed anywhere meaningful.

I'll reject the link up front when either viewer is null, rather than adding null guards inside the location branch. That covers all paths at once and matches the intended rule. The summary comment changes to say both cards need a viewer, and the dereference note comes out. Tests should cover a missing other-card viewer with checkOtherLocation off, with an empty location list, and with a non-empty list. Each should return false.